The test suite depends on the language of the machine it runs on. When the system language is not English, tests that expect English texts fail. The tests should read the English texts on every machine, so results do not depend on the developer's locale.

The game's popups are being switched so that their TextMesh Pro labels read the shared localization manager's table. The Button and Label helpers now take an extra true flag for labels like you_win, continue, double and no_ads. That table probably picks its language from the host's system language. The Play fixture in the test project never fixes that language, so on a machine set to, say, Russian, every assertion on an English label breaks. One test is being made to expect "Удвоить" on DoubleLabel after losing a level, and it needs to keep working.

I could set Host.SystemLanguage inside the Play constructor. But tests that touch the manager before building a Play, or that never build one, would still see the machine's language. A ModuleInitializer runs once when the test assembly loads, before any test, so I use that and set SystemLanguage.English there. It needs System.Runtime.CompilerServices. Tests that want another language should still set it per source, as the existing test does with source.language = "en". How the Russian assertion reaches "Удвоить" with English as the default still needs a look.